Collectable spawning has two faults. It waits on an alive check written against a state name that no longer fits the player's live-state model. It also drops Invincibility (shield) pickups that the level data places, unless challenge 39 is active. Levels should spawn every collectable type their data defines, and spawning should pause only while the player is not alive.

The spawn coroutine loops until nextSpawnDistance reaches track.endDistance. It stalls while PlayerController.IsAlive != State.On. That is a bare State.On and not a member of PlayerController's live-state enum. Other callers are moving to comparing against PlayerController.LiveState.Alive, so I'll do the same here. The coroutine should then yield only while the player isn't Alive, which is the intended pause during death or rejuvenation.

The per-type loop walks every Collectable.Type. It skips Invincibility with a hardcoded "activeChallengeId != 39" guard labelled "remove shield", so level-authored shield spawns are lost in every non-39 challenge. I'm dropping that special case and letting each type's spawns come straight from LevelDecoder.Loader.levelToLoad.GetCollectablesAtDistance. Whether a shield appears is then decided by the level data and not by a magic challenge id.

A test should check two things: that a level with Invincibility entries spawns them under any challenge, and that spawning stalls while IsAlive isn't Alive.